Every DialogViewModel currently builds an empty key-binding list in its constructor. That pulls in the WPF input types even for dialogs that bind no keys. Those types should only load when a dialog actually uses key bindings. Callers that add bindings must keep working as before.

Right now InputBindings is a public nullable field of type List<KeyBinding>, and the DialogViewModel constructor always assigns a new List<KeyBinding> to it. So constructing any dialog view model touches KeyBinding and the WPF input assemblies, even when nothing binds a key. I want that cost paid only by dialogs that register bindings. So I'll move the storage into a private _inputBindings backing field and expose InputBindings as a read-only, non-nullable property that creates the list with ??= on first access. I'll also drop the constructor assignment.

The field-to-property switch has knock-on effects. Any code that assigns InputBindings, or null-checks it because it was nullable, has to be found and adjusted. Bindings or reflection that expected a field probably need a look too. Code that reads InputBindings just to check whether it is empty will now allocate the list, which defeats the deferral, so those reads are worth reviewing.

A test should pin down three things. Constructing DialogViewModel must not create the list. The first access must return a non-null empty list. Repeated accesses must return the same instance, so bindings added to it stick.